In the check-mark and XPS insert code, some paths leak disposable objects. For check-mark styles 3, 4 and 5, a System.Drawing Font is created and then never used or released. When an XPS page is inserted and the insert position turns out to be invalid, the code warns the user and returns early, but the dialog stays undisposed, even though every other path disposes it. These leaked GDI handles pile up over a long editing session. Both paths should release what they create, and their visible behaviour should not change.

In the check-mark switch on SessionState.C1checkmark, cases 1 and 2 use the Wingdings 2 font they build. Cases 3, 4 and 5 each build a bold "MS ゴシック" Font at C1CheckPt, but they only set FontSize and FontBold on checkmark.Style and the text ("o", "*", "○"). The Font object is never used, so its GDI handle waits for finalization. I could remove those constructions altogether. For now I'll keep them and dispose each one right after it is built. That releases the handle, keeps the change small, and leaves the code's shape alone in case someone later decides to use the font. I also need to correct the comment, which says the font is left unassigned; it should say the font is disposed unused.

In the XPS insert path, an insertPoint below 0 or above listRender.Count-1 shows the "挿入予定箇所が不正です" message, resets insertPoint to -1 and returns. That early return skips xpsDialog.Dispose(), and the current comment admits it. The fix is to dispose xpsDialog just before that return. A try/finally would be sturdier, but the other paths already dispose the dialog explicitly, so a matching call keeps the style consistent. One sibling file adds a similar reset of insertFlag on the same kind of early return; whether this path needs that too still needs a check.

For tests: for styles 3 to 5 the resulting text and style should be unchanged. With an out-of-range insertPoint, the message should appear, insertPoint should end at -1, and no dialog should remain undisposed.